The account data-access tests check names, balance-sheet values and sub-account flags, but they never check several lookups keyed by account id. These are the prefix, the activity id and the super (parent) id. Those lookups need coverage so that regressions in how accounts relate to their groups are caught.

The existing test seeds a group with child accounts (b.Purchase, b.Sales, b.Rent) and a loan sub-account. It then asserts on getAcNameByAcSubId, getBalSheetByAcmastID, balSheet and isHasSubAc. Nothing exercises getAcPfix, getAcActIdByID or getAcSuperIDByID, so a broken query there would go unnoticed. I'm adding assertions to the same test rather than a new fixture, because the seeded data already carries the values needed: prefix "P2", activity id "#ACACTPURCHASE", and b.Group as the parent.

The edge cases worth pinning down are as follows. First, getAcActIdByID on an unknown id (sub + "x") with a null second argument should return string.Empty rather than throw. Second, getAcSuperIDByID has both an overload taking an open IDbConnection and one without. I call the first inside a using block on a connection from DataBase(TestDb.Login).GetConnection(), and the second on b.Rent, so both paths are checked against b.Group. I still need to confirm the seed data sets these prefix and activity values.